The text dump of the running scene lists the labels and the interactable buttons, but it does not show which sprite any image is displaying. Tests that read the screen cannot check icons such as style previews or booster images. The dump should also report the sprite of each visible image.

The screen dump in HostApp walks every Text and prints its ancestor path and contents. It then lists the names of the interactable Buttons, and the camera size if a main camera exists. Image components do not appear at all. A state that is shown only by which sprite is assigned leaves no trace, so the new player and play tests, which assert on the returned screen string, cannot check it.

I'll add a loop right after the Text one. It goes over Object.FindObjectsOfType<Image>() and writes one "icon <name>: <sprite name>" line for each image. Images with no sprite are skipped, because plain colour panels add noise and would throw a null reference on sprite.name. I'm keying the line on the image's own name rather than the full ancestor path the Text lines use. That keeps the lines short, but if two images share a name they can't be told apart, which probably needs a look later. A test should check that an icon line appears with the expected sprite name and that images with no sprite don't show up.